The per-frame update loop of the game engine is full of bare numbers: the shake length, the wait before checking for available moves, the reinit fade length, the super-power delay, the view-window speed limits and step, the visible window height, various frame gaps, the init/ready state codes and the diamond stage-mode code. Nobody can tell what these numbers mean or which ones must stay in step, so tuning the feel of the game is risky. I want them to become named, shared values. Gameplay must behave exactly as it does now.

The update loop in GameEngine drives everything off frame counters compared against literals. The shake stops once shakeFrameIndex passes 12. The move check waits for _pendingCheckFrameIndex to pass 30. The reinit fade shrinks the cubes over the first 15 frames, swaps types at frame 15 and grows them back before 30. The super-power waits for _superPowerFrameIndex to pass 5. The view window slows by 2 toward 100 within 150 units of its target and speeds up by 2 toward 240 otherwise. Other counters use moduli of 30, 100, 2 and 12. The window height of 9 appears twice. State codes 1 and 2 and stage mode 4 show up as raw integers. Some of these numbers are only explained in comments, and the same number means different things in different places, like 12 for the shake and 12 for the game-over wait.

The fix is to give each role its own named constant in the class and use it at every site that plays that role. I do not want one shared "12" or "30". The shake length and the lose/victory pending delay happen to match today, but they are separate tuning knobs. The same goes for the move-check gap and the fruit-move gap. The window height is the exception: it is used both when destroying cubes above the window and when picking a random cell inside it. Those two uses must agree, so they share one name. The state codes become named states that are passed to InState and ToState. For the diamond check I want to compare against the stage-mode constant on StageManager. It probably already exists, since StageManager is not being edited, but I still need to confirm it is there and equals 4.

The values must match the old literals exactly, and their types matter. GAME_CLEAR_GAP is used both in a modulo and in the integer division that indexes allCubes, so it has to be an int. A float there would break the indexing. The reinit scale keeps its leading 1f multiply, so an int fade length still produces a fractional scale. The speed constants are compared against the float viewWindowSpeed, and either an int or a float works there. The init gap is 1, so the modulo test is always true, as it is now. Naming it just makes that rate tunable.

Some literals stay for now. The reinit phase still tests against 30 and 45, and 30 is really twice the fade length. The pig check still compares the fruit-move modulus against 15, which is half of that gap. The diamond sentinel type 100 is also still a bare number. If someone later retunes the fade length or the fruit gap, those spots will silently fall out of step. I will leave them unchanged here so behaviour stays identical, and flag them as a follow-up.

The comments also still quote the old numbers, such as 100 and 240 for the window speed and the 30-frame cycle. They stay accurate as long as the constants keep those values. I should point the comments at the names where that reads better.

A test should confirm nothing shifts. The shake should end on the same frame. The reinit should swap cube types on the same frame and restore full scale. The window speed should clamp at the same bounds. The game-clear pass should drop one cube every other frame. Lose and victory should fire after the same delay. A diamond stage should still place diamonds in the top row.